The tests and mock drive data still use drive model names and a serial number that look like real vendor products ("980 PRO", "870 EVO", "S62BNJ0R456789X"). They should switch to clearly fictional Quavilor model names and a matching made-up serial, so the fixtures stop pointing at real hardware.

This test asks DriveComparisonInfo.Request for entries and checks that the models come back in order as "Quavilor SSD 980 PRO 1TB", "Quavilor SSD 870 EVO 500GB" and "Generic NVMe SSD 512GB". After that it takes entries[1] as the SATA drive and checks its interface and health. The model strings come from shared mock drive data. Those strings still carry product-line names that look real, so I am renaming them to neutral ones: "Quavilor SSD Q9 1TB" and "Quavilor SSD Q5 500GB".

The generic NVMe entry stays as it is. Order and index matter, because later asserts rely on entries[1] being the SATA drive. The mock source has to change too: the DISP DriveInfo ModelName prefix, with the index still appended. So do the other fixtures and asserts that hardcode the old names. That covers the system-info members, the device list m_mn, the DD reply MODEL, and the SEContext drive. The RAPID serial becomes "QV5A50000789X" to match. Afterward I will search for any leftover old strings, since a single missed one would fail an equality check.